CheckCycleEligiblility does not do its job. For Approved, Rejected or Suspensed it says yes to any cycle that has results, whatever state those results are in, so a cycle that is already approved still counts as eligible for approval or rejection. Eligibility should depend on result status. Approve needs a result that is Evaluated or Pending. Reject needs one that is Evaluated, Pending, UnApproved or InvoiceGenerated. Suspend needs one that is Evaluated, Approved, Rejected or UnApproved. Also, when GetCommissionCycles or GetAllSchemasPerCommissionCycle fail, callers get a partial list or null instead of the error, which hides failures.

Each branch of CheckCycleEligiblility is a single Any predicate, and every one of them is always true. In the Approved branch, the first operand reduces to "status is not Pending" and the second to "status is not UnApproved". They are joined with ||, and no status is both, so every result matches. The Rejected and Suspensed branches each require one StatusID to equal several different enum values in a single && chain. That can never hold, so the negation is always true, and the trailing || makes the rest irrelevant. As a result, any non-empty result set makes Approved, Rejected and Suspensed return true. An empty set and any other statusId still return false, which is the only part that works.

The cause is a wrong mix of == and != inside the negated conjunctions, together with || where && belongs. I could rewrite each branch as a positive allow-list, but the smallest and least surprising fix keeps the shape the code already has. Inside each negated conjunction I flip the == comparisons to !=, which makes the block mean "status is one of these". I change the outer || to &&, so the extra exclusion actually excludes something. Approved then allows Evaluated or Pending and excludes UnApproved, which is redundant but harmless. Rejected allows Evaluated, Pending, UnApproved or InvoiceGenerated and excludes Approved. Suspensed allows Evaluated, Approved, Rejected or UnApproved and excludes InvoiceGenerated. I'll rewrite the summary comment to list these allowed sets, so it says more than the vague "matches that branch's predicate".

The second problem is error handling. GetCommissionCycles catches every exception and returns whatever cycles it has gathered so far. Those exceptions include bool.Parse failing on an unset EnableMysql or EnablePostgreSQL flag and First failing when the view has rows but none for the transaction. GetAllSchemasPerCommissionCycle catches and returns null instead. A caller cannot tell a short list from a failure, and a null list is a crash waiting to happen somewhere else. I'll change both catch blocks to rethrow with a bare throw, so the stack trace is kept. I could remove the try blocks altogether. Keeping them with a rethrow is less churn, though, and leaves a place for logging later. The err variable becomes unused, which is only a warning.

The comments inside these methods describe the old behaviour and need rewording. They say the catch "returns whatever cycles were added before the failure" and "leaving a partial list". The note in GetAllSchemasPerCommissionCycle contrasts it with GetCommissionCycles, which no longer makes sense once both rethrow, so it should just say the exception reaches the caller. Callers that relied on a partial list or a null result probably need a look, because they will now see exceptions.

There are edge cases to think about. A cycle with mixed result statuses is eligible as long as any single result is in the allowed set, because this is still Any and not All. I'm keeping that. A cycle whose results are all Approved becomes ineligible for approve and reject but stays eligible for suspend. InvoiceGenerated results block suspension but still permit rejection.

The test should keep the existing checks. Transaction 1 is eligible for Approved and Suspensed, Pending is never eligible, and an unknown transaction is not eligible. After approving transaction 2, it should no longer be eligible for Approved or Rejected. After moving its result to InvoiceGenerated, it should no longer be eligible for Suspensed. Those are exactly the cases the old predicates got wrong. A small helper for the eligibility call keeps the assertions readable.